Several scripts, this one included, are cluttered with casts that do nothing, such as casting a Camera or this to Component before calling GetComponent or reading transform. The clutter makes simple lookups hard to read. The code should read plainly while behaving exactly as it does today.

In this script, Start fetches the CameraClickLookAt2 from Camera.main by first casting the camera to Component. OnDrawGizmosSelected reads the gizmo centre through ((Component)this).transform. Camera already derives from Component, and a MonoBehaviour already inherits transform. So both casts are upcasts that pick the same members. Dropping them changes nothing at runtime and only makes the lines readable. The same cleanup is going through the other scripts. There, the care is with casts to UnityEngine.Object in null checks, so the overloaded Unity equality still applies. Here there are no comparisons, so that concern does not come up.

I am leaving the outer cast to CameraClickLookAt2 on the non-generic GetComponent(typeof(...)) call, because it is still needed. I am also not switching to the generic form in this file, to keep the edit small. Nothing else here needs to change. A check only needs to confirm that the script compiles, that InputC is still assigned when the main camera carries the component, and that the red wire sphere still draws at the object's position with AreaDistance as its radius.